There is currently no way to start a project configuration from a product that already sits in the product catalogue. Someone who wants a configuration for a catalogued keypad or lamp has to re-enter the product's type, key count, version, GTIN and electrical limits by hand, which is slow and easy to get wrong. I want a small dialog where the user picks a catalogued product, names the configuration, and gets a saved project prefilled with that product's defaults. The dialog should refuse an empty name or a missing product with a clear message.

The dialog goes in the Home component area. It lists the catalogue by product name in the same order as the manager's item list and starts with nothing selected. On confirm it checks the name first and then the selection, showing a toast for whichever fails. Otherwise it builds an NFCProjectInfoDTO from the chosen product and saves it through ProjectConfigManager. The stored product ID packs three parts: type in bits 24 to 31, key count in bits 16 to 23, and version in bits 0 to 15. The DTO wants them split so the update form can rebuild the packed value from the three parts, and it also keeps the packed value as ProductSourceValue.

The risky part is that split. A type byte of 0x80 or above makes the packed int negative. Because C# right-shifts a signed int arithmetically, the type is only correct if I mask with 0xFF after shifting. The catalogue also stores GTIN and the voltage and current limits as text, so they go through the StringUtils converters, and text that is not a number becomes 0. I could have added a raw uint field or parsed these in the DTO instead. I'd rather keep the conversion in the one place that knows the catalogue's format and leave the DTO unchanged.

Besides the form and its designer layout, the language resources need the "CreateConfig", "ConfigNameEmptyTips" and "SelectProductTips" strings. Some screen probably also needs an entry point that opens the dialog, and that still needs a look. Key entries have to be generated after KeyCount is set, since one is created per key, and the scene map is filled with the default scene count.

In the form tests I open the dialog, select the product by its index in the combo box items, type a name and press confirm, using the same style of helpers the other dialog tests use. The positive test uses a product whose packed ID is 0x80040003, so it covers the negative-int case. It checks that the form closes, and that the saved project carries the product name, the packed source value, type 0x80, four keys, version 3 and the GTIN parsed as a long. It also checks the current and voltage values I expect from the test product, four key entries, and NFCDefaultUtils.SCENE_COUNT scenes. Those expected electrical numbers depend on what ProductStoreTests.NewProduct fills in, so I need to confirm them against that helper.

The negative test confirms with an empty name while a product is selected. The dialog must stay open and the toast text must match ConfigNameEmptyTips. Then I give it a name, clear the selection to -1 and confirm again. Now the toast must match SelectProductTips, the form must still be open, and the project count must be unchanged, which shows that neither rejection saved anything.